Two comments in the game's table code are misleading. The note on disabling props on every reset says the opposite of what the check does, and the note on finding where the puck landed has a typo. Both should describe the code accurately for future readers.

In the reset loop over this.Props, a prop is disabled when prop.Position.Z > this.TableFrontZ - FLICK_ZONE_LENGTH. That selects props lying between the flick-zone boundary and the front edge, so they sit close to the front. The comment instead says they are "more than 8 units behind the front edge", which points a reader at the wrong set of props. I'm rewording it to say props within 8 units of the front edge are disabled on every reset, and keeping the note that this happens on every reset, not only on full resets. The 8 comes from the existing comment. I should check that it still matches FLICK_ZONE_LENGTH, and that Z increases toward the front, so the new wording holds.

The second fix is in the zone-scoring code, where "see where though puck landed" becomes "see where the puck landed". The point4 comparison and the return values stay as they are. Both edits touch only comments, so behaviour is unchanged and no test is needed. A comment pass in other files fixes similar wording.